Several search document converters store property keys in throwaway variables such as keyTmp or fieldToSearch before handing them to TryAddProps. This adds noise and invites bugs. The wanted result is the same indexed properties under the same key names, with the converters easier to read.

In ArticleSearchDocumentConverter, keyTmp starts as string.Empty, is set to "CategoryBreadcrumb" before the breadcrumb list is built, and is read only once, in the final TryAddProps call. Because nothing in between reassigns it, I can pass the literal "CategoryBreadcrumb" directly and drop the variable. The sibling converters follow the same pattern: keyTmp or fieldToSearch around "IsSearchable", "IsDeleted" and "CategoryBreadcrumb". I clean those up the same way, so all the converters read alike. Key strings and TryAddProps argument order must not change, since the index and probably its readers depend on those exact names.

While I'm in these files I also remove other single-use locals. I inline typeof(T) into Activator.CreateInstance. I replace a redundant ?. and ToString() inside a block that already checks mDocTypeSysParam for null. A test should confirm the AdditionProperties keys and values stay identical, including "CategoryBreadcrumb" when there are no category relations.